On this requisition form, several actions seem to do nothing. Selecting the last report never changes the report list the user sees. The lines grid is not the one that gets detached and reattached while a record's lines reload. The attachment icon never appears when a record has an attachment. Toolbar refresh and tab handling do not follow the tab the user actually picks. These actions should work on the controls that are really on the form, so that the report list, the lines grid, the attachment indicator and the toolbar behave as users expect.

Right now the class creates its own fresh instances for cboReport, gridDetail, picAttachment and tabControlMain with new ComboBox, new GridControl, new PictureBox and new TabControl. Nothing I can see adds these to the form's controls, so they are probably orphans. Any code that sets the selected report, detaches or reattaches the grid, shows the attachment picture or reads the selected tab works on an invisible object. That explains every symptom. The tab control is the worst case. Code reading its SelectedIndex always sees a control that never changes, so RefreshToolbar and the tab handler can never tell which page the user is on.

The class already maps several fields to designer controls through read-only properties: txtCode returns cboType, dtpReportFrom returns tDateSI, and lookUpParty returns NumberTextBox. I'll follow that same pattern and turn the four fields into getters. cboReport returns cboPhoto, gridDetail returns GridControl3, picAttachment returns PictureBox2 and tabControlMain returns TabControl1. This is better than wiring the new instances into Controls by hand. That would leave two grids or two tab controls on the form, and the designer's ones are the ones bound to data. GridControl3's source should be the RequisitionDetailBindingSource. TabControl1's Click is meant to run the tab handler, and PictureBox2 is the form's only picture box, sized and hidden for exactly this icon. The names cboPhoto and arhv are unclear, so I'll leave a short comment on each getter explaining why that control is the right one.

Because these become get-only properties, any code that assigns to cboReport, gridDetail, picAttachment or tabControlMain will stop compiling. I need to check the other partial pieces for such assignments, and for initialisation code that set properties on the old instances, such as Visible or SizeMode. That code will now affect the real controls. Detaching the grid's DataSource during a reload now really blanks the visible grid, so the reattach must run on every path, including exceptions. I should also confirm that the other gridView fields are not still tied to the old grid.

A test should load a record and check three things. The lines show in GridControl3 after reload. PictureBox2 becomes visible when the record has an attachment and hidden when it does not. Switching tabs in TabControl1 changes what RefreshToolbar enables, and selecting the last report changes cboPhoto's selection.